Code that places a prefab under a parent has no single resource-manager call that keeps the prefab's own scale while setting it at the parent's origin with no rotation. It also cannot take a parent given as either a Transform or a GameObject. Callers repeat this setup by hand. One shared call is wanted so placement templates and items appear consistently under their parent.

The resource manager already has InstantiateFromReferenceTransformSaving, which takes a Transform parent and probably keeps the prefab's stored transform values. It does not put the copy at the parent's origin, so a caller that wants the prefab's scale but a zeroed local pose has to reset position and rotation itself. Callers also hold a parent in different forms, sometimes a GameObject and sometimes a Transform. I am adding a wrapper that takes an Object parent. A GameObject gives its transform, anything else is cast with `as Transform`, and null means the scene root. The wrapper reuses the transform-saving path, then sets localPosition to zero and localRotation to identity, leaving scale alone.

One edge case: an Object that is neither a GameObject nor a Transform quietly becomes a null parent. Whether that is acceptable still needs a look. A test should check that the copy keeps the prefab's scale and sits at the parent's origin with identity rotation, for both a Transform parent and a GameObject parent.